The resource tile carry-capacity bar on the world map checks tile and commander states that do not match the current state enums. It should show carry progress when a tile I occupy has my commander actively gathering on it, and otherwise show zero.

The resource tile mediator shows tileCarryCapacityProgress only when the tile state is ConquerableTileState.Gathering and the commander state is CommanderState.COMMANDING. Other mediators that track the same carry bar (the conquerable tile one, for example) are moving to ConquerableTileState.OCCUPIEDBYME and CommanderState.GATHERING, so this check is probably out of line with the renamed enum members. I will switch to the same pair so the bar reads commanderData.CarryCapacityProgress under exactly the conditions the task describes: my tile, commander gathering.

I keep the null guards on commanderData and commanderData.Commander and the 0f default for every other case, so a missing commander or any other state still reports zero. The many other call sites that compare against old state names need the same update, or the build probably breaks. A test should pin down that the progress is nonzero only for OCCUPIEDBYME with a GATHERING commander, and 0 for null commanders or any other tile or commander state.